This model no longer builds against the shared constants, which are now nested in a constants type rather than a namespace. The local quick-selection enum also needs to go. Loading a terminal's quick-selection rows should keep working against the shared kind value.

Right now the model imports QuaviLin.IxgConsts as a namespace and SupportTool.Ixg.Enums for EQuickSelectionKbn. The quick-selection fetch filters T_QUICK_SELECTION by TERM_ID and QUICK_SELECTION_KBN equal to (int)EQuickSelectionKbn.User. Sibling files are moving to "using static QuaviLin.IxgConsts", so the constants now probably live as nested types inside IxgConsts. Keeping a private copy of the kind enum in the Ixg namespace risks drifting from the shared definition. So I switch to a static import, drop the Enums using, and take the kind from ESgQuickSelectionKbn. Its Call member looks like the one matching the old User rows.

I still need to confirm that (int)ESgQuickSelectionKbn.Call equals the old User value. If it doesn't, existing rows stop matching. I also need to check that nothing else in this file still uses SupportTool.Ixg.Enums. A test should seed quick-selection rows of several kinds for one TERM_ID and assert that only the Call-kind rows come back.